The final scoreboard and the winner screen show inflated point totals. A player's total seems to be counted again for every round played, so the numbers grow far beyond what was actually earned. Both screens should show each player's real final score, and the winner should be chosen from that score.

Right now the scoreboard loops over every round_stats row and adds each player's total_score into totalByPlayer. WinnerManager does the same with playerTotalScores. The field is named total_score and not a per-round score, so it is probably already cumulative. Summing it over rounds then counts early points many times. The fix is to find the highest round_number in statsData. Then take total_score only from that round, replacing the entry instead of adding to it. That is simpler than working out per-round deltas by subtracting between rounds. The best-lie scan still goes over all rounds, which is correct, because a player's best lie can come from any round.

Edge cases: a player whose name is missing from the latest round's player_data keeps the 0 it was first given. Max throws on an empty list. WinnerManager checks Count > 0 first, but the scoreboard's guard still needs a look. A test should build two or three rounds with rising cumulative totals, then check that both screens show the last round's value and not the sum.